Under Mono, this input dialog closes as soon as OK is pressed, even when the entry fails validation. The user never sees the error sound or gets a chance to fix the input. The dialog should stay open until the input is valid, and then close reporting OK.

The constructor wires btOk.Click to btOk_Click, which runs validationMethod with a validation event args object and reads vea.IsValid. If the input is valid it calls Close(). If not, it plays SystemSounds.Hand and keeps the form open. On Mono, a button whose DialogResult is set ends a modal form the moment it is clicked, before the Click handler has validated. The OK button probably has DialogResult.OK set in the designer, so invalid input slips through.

I'll set btOk.DialogResult to None in the constructor, next to the event wiring, with a comment saying why. In the valid branch, the handler will set this.DialogResult = DialogResult.OK instead of calling Close(). That both closes the modal dialog and keeps OK as the value the caller gets back. A plain Close() with the button's result cleared would probably hand callers Cancel. Cancel behaviour stays as it is. A test should check that invalid input leaves the form open and that valid input returns DialogResult.OK.